An order that is billed, canceled or closed can still be saved or deleted from its form's toolbar. Such an order should be locked: Save and Delete should be disabled for it, and printing should behave the same way it does for other orders.

The extension class already has EnablePrinting. It looks up btnPrint and btnPrintDefault through AppHelper.FindToolStripItems and turns them on or off from printAfterSaveOnly and the order id. Nothing does the same for btnSave and btnDelete based on the order's status, so a finished order stays editable. I want one ToolStrip extension that takes the OrderVO, treats the statuses Billed, Canceled and Closed as read-only, disables the Save and Delete items for those, and then calls EnablePrinting for the print buttons. The order forms then make a single call and never duplicate the status check.

FindToolStripItems matches by name, so I reuse it for the save and delete lookups. A toolbar that lacks one of those buttons simply has nothing to toggle. Every other status must re-enable both buttons, because one form may show several orders in turn. I still need to find the order forms and call the helper wherever they load or reload an order. A test should pin down that each of the three statuses disables Save and Delete, that any other status enables them, and that the print buttons match EnablePrinting.